When the score popup is disabled while its animation is still running, the animation coroutine does not actually stop and can keep writing to the labels after they are cleared. Disabling the object should reliably halt the running animation so the labels stay empty.

Right now OnDisable calls StopCoroutine(AnimationPlay()). That builds a brand-new enumerator that was never started, so Unity has nothing matching to stop. Meanwhile ShowScore starts a different enumerator with StartCoroutine(AnimationPlay(score, text)) and keeps no reference to it. The running animation therefore survives the stop call. When animated is set, OnDisable clears scoreLabel and textLabel, and the surviving coroutine may later write text back into them.

I'll keep the enumerator that ShowScore starts in a field, animationPlay, and pass that exact instance to StopCoroutine. I could call StopAllCoroutines instead, but that would also kill any other coroutine on this component, so stopping only the tracked one is narrower. If OnDisable runs before ShowScore has ever been called, the field is null, so I guard for that. A test should start a score, disable the object mid-animation and check that both labels stay empty.